When two source files share a base name, such as photo.png and photo.pdf, or the same file is picked twice, course generation writes the second one into the existing course folder and records another course. The earlier course's folder ends up holding mixed files. The second file should instead be refused and reported as failed, leaving the earlier course untouched.

CoursePath builds the output folder as app.setting.CoursePath joined with the file name minus its extension, and returns it without checking anything. The course folder is therefore keyed only by base name. A repeat of book.pdf, or a photo.pdf or photo.mp4 after photo.png, resolves to the same folder. Its output lands beside the existing course's files, and a further record is probably inserted for the same fullName. Overwriting the folder would destroy a course the user already has. Silently appending a suffix would make the folder name drift from the file name the user expects. So I make CoursePath throw an IOException with the message 已存在同名课件 plus the path whenever that directory already exists. The caller probably catches this the way it catches other conversion errors, so the entry shows as 生成课件失败. That path still needs a look.

The check has to run before anything is written or inserted, so a refused file leaves no partial output and no record. The conversion test should feed book.pdf twice along with photo.pdf and photo.mp4 after photo.png, and expect each repeat to be reported as failed. It should also check three things: that exactly one course row exists for book, that the photo folder still holds only photo.png, and that none of the refused files has a course record.